On the sales screen, the numeric keys show small phone-style letter groups that only matter on the password screen. They take up space and make the digits look cramped. The digits should be bigger and clean. Separately, test mode should exercise the simulated scale and the OKC device link just as live use does.

Right now each numeric key in PosView is built as a Btn with FontPx 21 (15 for "enter") and SubPx 10f. Btn.SayiTusu then fills in the key's digit behaviour, and probably also sets the letter group as Sub. On the password screen that sub-label is useful. On the sales keypad it only steals vertical room from the digit. So I'll clear Sub after SayiTusu runs, drop the SubPx setting, and raise the digit to 24px. I'm lowering "enter" to 13 so its longer word still fits. Clearing Sub after the helper, rather than changing SayiTusu, keeps the password screen as it is.

In TestSetup, ScreenTest lays out the view and renders it, but the scale and the OKC device are never started. I'll call StartScale when cfg.ScaleEnabled is set, and connect okc inside a try that logs quietly through Log.Sessiz, so a missing device can't break the screenshot run. A test should check that sales keys have an empty Sub while the password keys keep theirs.